The application's database context has no place to store webhook data. It keeps notifications, organization units and settings, but it cannot persist webhook events, delivery attempts or subscriptions. Without that, the framework's webhook feature cannot be used: nothing can be subscribed to, and events cannot be recorded or retried. The context should hold these records in tables that follow the existing Abp naming convention.

The DbContext already exposes the Abp infrastructure entities: notifications, UserNotificationInfo, NotificationSubscriptionInfo, OrganizationUnit and its user and role links. In OnModelCreating it maps the organization entities to explicit "Abp…" table names. The Abp.Webhooks entities are not registered. WebhookEvent, WebhookSendAttempt and WebhookSubscriptionInfo are missing, so the webhook publisher and its background sender probably have no repository to write to. I will add three DbSets next to the notification ones. I will also map each entity with ToTable to AbpWebhookEvents, AbpWebhookSendAttempts and AbpWebhookSubscriptions, placed before base.OnModelCreating, matching how OrganizationUnit is mapped.

I could rely on whatever default table names EF Core would pick, but the explicit names keep the schema consistent with the other Abp tables. They also stay stable if a DbSet property is renamed later. The schema change needs a new EF migration and an updated model snapshot. The module probably also needs webhook configuration or a definition provider before anything gets sent, and that still needs a look. A test should check that the model contains all three entity types mapped to the expected table names. It should also check that a WebhookSendAttempt can be saved that references a saved WebhookEvent, so the relationship between them is set up correctly.